When a pooled building is destroyed, its destruction effect and the building itself snap offscreen at once. The collapse or explosion never plays, and the building just disappears. Pooled buildings also come back from the pool still carrying leftovers from their last life: damage or construction overlays, a construction progress UI, or a tilted rotation from an interrupted shake. Destruction should play out the same with or without pooling, and reused buildings should start clean.

In OnKilled, non-pooled objects are passed to Destroy with a delay of seconds, so the effect keeps playing before cleanup. The pooled branch instead sets position to Constants.OFFSCREEN_LOCATION right away, for both destroyedEffect and the building's own transform. That is the whole visual bug. I'll mirror the delay with a small coroutine that waits seconds and then moves the target offscreen. Inside it I check whether the target still exists, because the object could be torn down during the wait. Another option is to turn off pooling for buildings, but that throws away the pooling benefit. Running the coroutine on this component should be fine as long as the building's GameObject stays active for those seconds. That is probably true, since the non-pooled path keeps it alive, but it still needs a look.

For state leaking between uses, I'll extend the teardown method that already unsubscribes from Entity.Status.ReceivedAttack. It will kill the damaged and construction overlay effects, null them out, reset damagedRatioIndex, destroy constructionUI if present, and, if shakeTime is still positive, zero it and reset localRotation. A test should check that a pooled building only moves offscreen after the delay, and that a reused instance has no overlays, no construction UI and identity rotation.